When the shell publishes a "TargetContextChange" event, such as when a call is accepted, the context service's TargetContexts list does not record it. Code that reads the service's target contexts never sees the newly selected target. Published targets should be collected there automatically.

The context service exposes TargetContexts as a list, but nothing adds to it when the shell raises "TargetContextChange". The only listener today is a TargetRecorder class inside the shell tests, so the information reaches test code and not the service that is supposed to own it. I want the service to subscribe to "TargetContextChange" through the CompositeUI EventBroker and append each published TargetContext. The newest entry then sits last in the list. For that I need the EventBroker using. I am not adding a second list or replacing existing entries. Order of arrival is what the doc comment promises. Duplicate publications will add duplicate entries, which I accept for now. The subscription probably only fires if the service is built by the work item's ObjectBuilder, so how it is registered still needs a look.

The shell test should drop its private recorder. Instead it takes TargetContexts from IContextService on RootWorkItem and waits until the count is 1 after the accept-call click. It then asserts that the first entry's ContextData is a Target with ID 1001 and that its Name is "Lee". This pins down both delivery and content through the service itself.